When the child cutscene plays after the player has been in the world, the scene it builds is not the cutscene's own scene. The main player is not placed at its stand, and the world scene can be left behind next to it. Closing the cutscene should leave exactly one world scene. I want the tests to pin this behaviour: one scene at a time, the player standing in the cutscene, and a clean return to the world. I also want a test for the child home opening from the server's home info while the adventure window is up, including the confirmed send-away request.

The cutscene test in ChildTests switches straight into ChildCGSceneSwitch from a fresh start. It checks that the cutscene window shows, that ChildData.IsInCG is set, and that CSceneBehaviour.Current carries a ChildCGBehaviour with the SongZou type. That never covers the real path, where the player is already in the world. Reading through CSceneBehaviour.Current would also hide a leftover scene, since Current only points at one behaviour. Scene creation for ChildCG adds a CSceneBehaviour to a bare object. So the cutscene has no stand to put anyone on, and nothing there removes the scene the player came from. The scene-building code needs to load the cutscene's scene from its resource, Scene/ChildCG, which holds the scene logic with its stand. It also has to get rid of the current scene the way a real scene load would, before adding the cutscene and its scene script.

I want the test to start from the world, so it first runs a WorldSceneSwitch to ui_world and lets a few frames pass. Instead of trusting Current, I find every CSceneBehaviour in the scene and assert there is a single one. That is what catches a world scene that survived next to the cutscene. On that one scene I check the cutscene type. I also check that GetStandPlayerPositions(0), indexed by the Sex_Type value of Male, holds a PlayerBase. The stand's places are ordered by Sex_Type, so the main player is expected at the male place of stand 0. After the close button and the existing wait, I again require exactly one CSceneBehaviour, and its CurScene must be a WorldScene. That way, coming back does not stack a second world scene or keep the cutscene's.

The second gap is the child home reached from the adventure window. I show ui_adventure, let it settle, and feed a MSG_S2C_GetHomeInfoRes frame. The frame holds one child, id 11, named "Lily", female, marked as at home, with the rest zeroed except a short of 1 right after the sex. The frame has to follow the field order the home-info handler reads, so I need to check it against that handler. The test then asserts that ui_childhome is showing. It reads the window's m_OperateBase slots and checks that the first is active with "Lily" in m_ChildName and the second is hidden. That pins both the fill and the hiding of unused slots.

For sending away, I clear what the test server has already recorded, then click SentAwayBtn on the first slot. Nothing may be sent yet, because the game asks the player first. Only after the existing m_Yes confirmation should a MSG_C2S_SendAwayChild go out, carrying 11 as its child id. The empty check before the confirmation matters as much as the request after it.

Other test files change alongside this one. The adventure-to-lantern-shop case in MiniGameTests is a similar window-over-adventure flow. These ChildTests cases stay within the existing helpers: Click, m_Yes, TestUtil.Get and TestServer.Frame.